The loop in C_AssignmentbtWrapperAIMonsterBTMonsterZhaoHuanWunode123 compares against actUpdateMultiFrame while also growing it inside the body. This can keep the loop going until int overflow. The pass count should be fixed when the loop starts. The m_fControl string should also never start out null.

Right now the for loop tests i against actUpdateMultiFrame on every pass. The body increments CBRemoveEventCallbackCookie and adds it to actUpdateMultiFrame, so the bound grows while CBRemoveEventCallbackCookie is positive. Because the bound keeps moving, the pass count depends on the loop itself. It can run until the sum overflows and turns negative, which is a huge number of iterations. The fix is to capture the bound once in a second loop variable, n, when the loop starts. The body keeps updating actUpdateMultiFrame exactly as before, so the state left after the loop still reflects every pass. I prefer this to stopping the body from mutating the field, since other code probably reads that accumulated value.

Separately, m_fControl is declared with no initializer and so starts as null. Initializing it to string.Empty means code reading it before any assignment gets an empty string instead of null. A test should pin the iteration count to the starting value of actUpdateMultiFrame, including when CBRemoveEventCallbackCookie starts positive. A starting bound of zero or less should give no passes.